The logging helpers that script steps and script objects use have meaningless names: LogFactory.A, LogOptions.A, and the option checks a() and b(). Anyone reading the logging code has to guess what each call does. The calls should have names that say what they do, so the runnable and debug-logging logic is easy to read and hard to misuse. Behaviour must not change.

Today ScriptedStep's constructor gets its sink through LogFactory.A and its options through LogOptions.A. It then sets _scriptIsRunnable to true when mLogOptions.a() holds. The logging method writes a message when mLogOptions.b() holds or the level is above LogLevel.Debug. The comments already say what a() and b() mean: a() decides whether the script is runnable, and b() is the trace switch that lets Debug messages through. So I am renaming them to AreScriptsRunnable and AreDebugMessagesWritten, and the factory methods to GetLogSink and FromContext. A comment or a wrapper method would keep the opaque names in use, so I rename outright.

This is a pure rename. The conditions and the level comparison stay as they are. ScriptObjectBase calls the same methods with parentObjDef.HXo, so it has to change in the same step, and any other callers across the project probably need the same treatment. A test should check that Debug messages are written only when the trace option is on, that higher levels are always written, and that the runnable flag follows the option.